The code that pushes a rover wheel out of the ground is hard to read. Every place that resolves wheel overlap branches on whether distance.Y is below zero. Both branches then do the exact same thing: they move the rover's center along the normal by the overlap length. A reader naturally expects the two branches to differ, so the code misleads anyone trying to understand or change the collision response. Make it read as what it is, one push-out, with no change in how the rover behaves.

In each of the four overlap-resolution blocks, two per wheel (wheel 2 and wheel 1), the code computes lenghtOfOverlap as the wheel's Radius minus distance.Length(). When distance.Length() is under that radius, it checks distance.Y < 0. Both arms of that check assign rover.Center = rover.Center + lenghtOfOverlap * normalVector. The sign test therefore has no effect. It only suggests an asymmetry that does not exist, and anyone tuning the push-out could edit one arm and miss the other.

I'll collapse each block to a single guarded assignment under the existing distance.Length() < Radius condition. The other option the code suggests would be to make the branches actually differ, for example by flipping the normal when distance.Y is positive. That would change behaviour. Nothing tells me the current behaviour is wrong, and the same normal is applied on both sides today. So I keep the assignment exactly as it is. I leave the inner indentation, the lenghtOfOverlap spelling and the retVal logic alone so the change stays a pure simplification. Because the two arms were identical, no edge case changes, including distance.Y exactly 0 and either sign of Y.

The tests already have a case for a wheel resting on the ground under it and being pushed out of it. Both ground-reading tests write a temp points file inline, so I'll pull that into a small Ground helper. This makes new ground shapes cheap to add. The wheel test should keep pinning down that an overlapping wheel is pushed out along the normal by the overlap and that a wheel high above the ground is not moved. Those are the outcomes this refactor must preserve.